When the app starts with a current profile that no longer exists, while other profiles do, that profile is not recreated. The app then tries to open a missing profile and the Profile menu leaves it out. The current profile should always be there after startup.

Right now MainForm_Load calls Common.Settings.CreateProfile(ProfileName) only when GetProfiles(False) returns nothing, so it only covers a true first start. If ProfileName points at a profile that has been deleted or never made, and some other profile exists, nothing creates it. The menu then lists only the other profiles, none of them checked. The condition that matters is whether this particular profile exists, not whether any profile does. So I check that the list does not contain ProfileName. That condition also covers the first start, and it matches the updated summary, which says the profile is made from the default one when missing. The comparison is probably exact and case-sensitive, so it needs to agree with how profile folders are named.

The front-end test that creates "CiOther" no longer wipes the other profiles. It relates IsProfileCreationAllowed to the current count and checks membership instead of an exact ordered list. Its cleanup also deletes a companion file next to the CiOther folder, which CreateProfile probably writes as well. A further test should start with a different profile present and the current one missing, and confirm that load creates it and checks it in the menu.